Printed invoice and sale-loan records lose items when a record has more than 29 product lines. Every record gets one page with a fixed 29-row item area, and anything after the 29th item is quietly left off the paper. Customers and staff then get documents that look complete but are missing lines. A long record should continue onto as many pages as it needs, with its remaining items in order and the page layout unchanged. Print preview followed by a real print must still start from the first record and the first item.

Today PrintDocument_PrintPage draws invoices[invoiceIndex] onto one physical page. The item loop always runs 29 times and takes productsSlice.ElementAtOrDefault(i), so rows 0 to 28 are drawn and rows past the real count are left empty. That fixed height keeps the totals, legal text and signatures at the same place on every page. After drawing, invoiceIndex goes up by one and HasMorePages is set while records remain. The limit is one page per record, so anything past item 29 is dropped. The comment above the loop says so.

To fix this, the page handler has to remember where it is inside a record as well as which record it is on. I'll add an instance field, detailsIndex, next to invoiceIndex and saleLoanIndex. The loop reads productsSlice.ElementAtOrDefault(detailsIndex + i). After the page is drawn, detailsIndex goes up by 29. If that is still below productsSlice.Count, I set HasMorePages to true and return without moving invoiceIndex, so the next PrintPage call draws the same record again from its next slice. Only when the record is used up do I reset detailsIndex to 0 and fall through to the existing code that advances invoiceIndex.

I considered shrinking the row height or growing the item area to fit more lines. That breaks the fixed layout the comment describes, and it still has a ceiling. Printing a separate continuation layout was another option, but it would mean a second drawing path. Redrawing the full page with the next slice reuses everything that exists. The cost is that the header, totals and signatures repeat on each continuation page. The subtotal and total still print head.TotalNet as supplied, so each page shows the whole record's total, not a per-page sum. I'll reword that comment to say this.

For edge cases: with exactly 29 items, detailsIndex becomes 29, which is not below 29, so no extra page is printed. With zero items, the record still gets one empty page. BeginPrint must reset detailsIndex along with the other two indexes. Otherwise a preview stopped partway through a long record would make the real print start in the middle of that record. I'll add the reset and change the BeginPrint comment from "both" to "the" indexes. I also need to check whether the early return skips anything placed after the invoiceIndex advance that should run on every page. Since I return before that point, any such code would be skipped on continuation pages. This needs a look. The sale-loan path through saleLoanIndex probably shares this handler or a similar one, and I should confirm it gets the same paging. The pre-sale note printer has the same problem with a 26-row area and needs the same treatment with its own detailsIndex.

The comments on the handler and the loop also have to change. They should say that the index advances after a record's last page and that overflow items go to the next page of the same record.

A test should print, or count PrintPage calls for, records with 0, 29, 30 and 58 items. The expected results are one, one, two and two pages. It should check that item 30 shows up as the first row of the second page and that no item is drawn twice. A preview that stops midway followed by a print should start from item 0 of record 0, and the record index should advance only after a record's last page.